On the sale voucher detail screen, the payment detail panel does not behave properly. When a payment is opened, the panel's type-specific sections (credit card, ticket, foreign currency) and the terminal status controls do not reliably reflect the chosen payment, and closing the panel does not reliably hide it. After the document is refreshed and merged from the server, the open panel keeps showing a payment object that no longer belongs to the document. The panel should always show, and edit, the current payment.

Right now, opening a payment only assigns SelectedDocumentPayment, and closing it only sets that to null. The panel's visibility and its per-type sections rest on derived properties: IsPaymentDetailVisible, IsSelectedPaymentCreditCardType, IsSelectedPaymentTicketType, IsSelectedPaymentForeignCurrencyType and IsSelectedPaymentTerminalStatusChangeEnabled. Nothing raises change notifications for these on open or close, so the view keeps stale values. The open also leaves SelectedPaymentMethod and the terminal-used flag untouched, so those still reflect whatever was there before.

On open I set SelectedPaymentMethod through GetSelectedPaymentMethod. I also call ChangeIsTerminalUsedWithoutResolve, which I think skips the resolution logic that a normal toggle would trigger. It gets true only when the payment is non-null and its PaymentTerminalStatus is neither DoNotSend nor CardNotUsed. Then one helper raises the whole group of derived properties, and close calls the same helper. I raise them explicitly instead of wiring each one into the SelectedDocumentPayment setter, so the open path can set the method and the terminal flag first and notify once.

In the merge path, assigning Document = mergedDocument swaps in new payment objects, and SelectedDocumentPayment then points at an orphan. I take the selected payment's index in the old Document.Payments before the assignment. Afterwards I reselect with ElementAtOrDefault on the merged payments, and fall back to the old instance if that returns null. That works as long as the merge keeps the payment order, which probably holds but still needs a look. If nothing is selected, IndexOf returns -1 and ElementAtOrDefault yields null, so the selection stays null.

Tests should cover three things. Opening a card payment with a terminal status other than DoNotSend or CardNotUsed raises the derived properties and sets the terminal flag. Closing the panel hides it. After a merge, the selection is the merged instance at the same position.